The helper that doubles single quotes so text can sit inside a quoted SQL literal is named `CheckString`. That name suggests it validates its input, but it actually transforms it. Readers of the query-building code in the record model and lookup loader can't tell from the call site what it does. The helper should have a name that states it escapes text for SQL. Every caller and the existing unit test should use that name, with behavior unchanged.

Right now `ValueParser.CheckString` returns an empty string for null and otherwise replaces each `'` with `''`. Its doc comment already says it doubles single quotes for a quoted SQL literal. The name says "check", though, and that reads like a boolean or a validation step. It sits next to `IsValidCode`, which really is a check, so the two are easy to confuse. `RecordModel` builds its search, insert and update strings by concatenating `StringResolver.Lookup(...)` fragments with `CheckString(search)`, `CheckString(filter)`, `CheckString(_name)` and `CheckString(_code)`. `LookupLoader` does the same for article names, names and codes. When I read those lines, it isn't obvious the values are being escaped.

I'm renaming to `EscapeSql` instead of keeping `CheckString` as a forwarding alias. An alias would leave the misleading name in circulation, and the callers are few enough to update in one go. The body stays as it is, so the null-to-empty behavior and the quote doubling don't change. Moving these queries to parameterized `OleDbCommand`s is a bigger change and is out of scope here. Every call site in `RecordModel` and `LookupLoader` has to switch over. It's probably worth searching the project for any remaining `CheckString` references. The existing `ValueParserTests` assertion that "O'Neil" becomes "O''Neil" should move to the new name, so the test still pins the escaping behavior.